The energy-carrier report has no test for what happens when a unit other than the default is chosen. When a unit is picked in the report, a seeded carrier's consumption should be divided by that carrier's heating value and then multiplied by the unit's factor. Without a test, a regression here could go unnoticed. It matters because users compare carriers in units such as MJ.

The report tests in this class already run the report over a pool and read values back from the "Grunddaten" sheet. Nothing checks the path taken when the cbEinheit combo box has a unit selected. That path converts each carrier's amount through its heating value and the unit's factor. I want one case that pins that arithmetic down. I will seed a unit definition of MJ, link it to carrier 2 with factor 3.6, and add an emission row for 2020. Then I attach a meter of 1000 to the pool's Ebb, select the unit, and run cmdReport for 2020.

Carrier 2 is Heizöl, which is seeded with 10 kWh/l. So 1000 / 10 * 3.6 gives 360. I will look up the Heizöl row for the pool's type name and assert column 85 equals 360 to six places. I give the definition a unique name so it does not clash with other runs. Closing the report in a Finally block keeps Excel from leaking if the assertion fails. I still need to check that column 85 really is the converted-amount column.